The bootstrapper UX view model uses local variable names that hide what they hold. One boolean, `isUpper`, serves in two places with two different meanings. In the related-bundle handler it means "this related bundle conflicts and installation must stop." In the detect-complete path it means "this bundle is an updater package." Other names such as `cnparam` and `p` say nothing about their contents. Please rename these locals so each name states its role. Behaviour must stay exactly the same. This is a readability cleanup so the conflict, updater and contents-install logic can be reviewed and maintained without guessing.

In the handler that compares `e.BundleTag` with `installingBundleTag`, `isUpper` starts as whether `UpdaterPackage` is non-zero. It is then set to true when the tag is missing from the semicolon-split `ExchangeTargetPackageNames` list. When it is true, the handler calls `DisplayConflictMessage` and sets `Canceled`. So the variable really means "conflict." The comment above it already says that updater packages, or products not on the exchange list, count as conflicts. I am renaming it `isConflict` so the name matches that comment and the cancel branch that uses it.

In the detect-complete `else` branch, `isUpper` is declared as false and assigned on the next line. There it only ever holds "UpdaterPackage is non-zero." It decides whether to require a same-tag related bundle whose operation passes `IsUpdateOperation`. It also decides, together with `DetectRelatedPackages.Any(...)`, whether to route to the update page. I am renaming it `isUpdater` and merging the declaration with its assignment. The separate `= false` initialiser is dead, because the value is overwritten straight away. The single-letter `p` from `FirstOrDefault` becomes `sameTagPackage`. That makes it clearer that `IsUpdateOperation` receives a possibly-null result from a tag match. I am not changing the null handling. Whatever `IsUpdateOperation` already does with null still applies.

In the `ContentsInstall` block, `cnparam` holds the *name* of another numeric variable, read from `ContentsInstallCondition`. It is then looked up and compared with `>= 3`. I am renaming it `contentsInstallCondition`. The whitespace check, the threshold and the message text stay as they are.

I considered going further. The two meanings could share a helper, or the conflict check could move into a method. I am keeping this to pure renames, so a reviewer can confirm nothing changed. Each new name is local to its own scope, so nothing outside these methods refers to them and no other code needs to change. After the edit I still need to check that no other local in these scopes is already called `isConflict`, `isUpdater`, `sameTagPackage` or `contentsInstallCondition`.

Since behaviour must be identical, any tests belong on the existing decisions, not on the renames. Tests should cover these cases:
- An updater package meeting a related bundle with a different tag gets cancelled.
- A non-updater whose related tag is absent from `ExchangeTargetPackageNames` gets cancelled, and one whose tag is listed does not.
- An updater with no same-tag update-operation bundle stops with a user exit.
- A contents-install condition value of 3 or more is treated as already installed.